In DrawGraphBase, the pen that draws the axes is named `black`, but it is created with a blue colour. The same variable is later disposed and recreated as a black pen for the tick marks. The name misleads anyone reading or editing the drawing code. It should be renamed to something neutral and accurate, with no change to what gets drawn.

Right now DrawGraphBase creates a `Pen` called `black` with `Color.Blue` and draws the two axes through the centre at W / 2 and H / 2. It then disposes that pen and assigns a new black pen to the same variable for the tick marks. The ticks are drawn every 10 pixels outward from the centre in both directions, and the pen is disposed at the end. The variable holds a blue pen for the first half of the method, so its name is simply wrong there. The name suggests a colour that the axes do not have.

I could split this into two separately named pens, such as one for the axes and one for the ticks, each in its own `using` block. That would reshape the method more than a naming fix needs. Renaming the single variable to `pen` keeps the dispose-and-reassign structure, the coordinates, the colours and the call order exactly as they are. The data-table label resets that follow are untouched. The variable is local, so nothing outside this method refers to it and no other code needs to change. The output must stay pixel-identical, so the only check I need is that the graph still renders the same.